The local test server that stands in for the online platform only covers plain anonymous login and basic failures. Linking a second credential, logging in with it, the device transfer code flow, and a server-side forced update are not exercised. Without this, regressions in account linking, account transfer, and "update required" handling slip through. The fake server should support these flows, and the tests should check them end to end.

Right now the happy-path test opens an anonymous session for "alice", reopens it, and checks that the FedId stays the same. The failure test checks that a wrong secret gives Unauthorized and that a request can time out. I want the same session to link a facebook credential with LinkAction.fail and see it in GetCredentialList. Opening a session with that credential should return the same FedId. Then a transfer code from GetTransferCode, authorized from a second account, should give a non-empty result, and a bogus code should throw OnlineRequestFailedException. All of this means the fake server probably needs handlers for credential linking, the credential list, transfer code issue and authorize, and a way to look up accounts by non-anonymous credentials. I still need to check how it stores accounts now.

For the update case, I think the cleanest lever is a settable EveStatus on the test server, reported through the environment switcher. The test sets it to "MandatoryUpdate" and builds a fresh Federation against server.EnvironmentSwitcherUrl. I use a new instance rather than the existing one because the existing one may have cached its configuration. OpenSession should then throw UpgradeRequiredException, and GetEveStatus should map the value to ConfigStatus.MandatoryUpdate. The test must set the status back to "ok" so the timeout part that follows isn't affected.